The player controller's arithmetic is cluttered with noise that hides what it computes. Several places wrap Math.Sign in explicit float casts, and the cooldown meter scale is written as 1777f/1000 multiplied by 1.0f and stored in a throwaway local before use. This makes the movement, aiming and torque formulas harder to read and review. Tidy these expressions so each formula reads plainly, while keeping behaviour exactly the same: movement acceleration, projectile angle and spin, aim-sector selection and the cooldown meter width must all come out identical.

Math.Sign returns an int. Each of these expressions multiplies that int by a float, such as acceleration times Time.deltaTime, Mathf.Rad2Deg, or the torque term. C# promotes the int to float for that multiplication anyway. So the explicit (float) casts in the speed update, the two angle calculations and the torque calculation do nothing. In the angle expressions the sign is multiplied by Mathf.Rad2Deg first, which is a float, so promotion happens at the first operation. In the speed update, if acceleration is a float the same holds. If it were an int, Sign times acceleration would be an exact small integer product before meeting the float deltaTime, so the result would still match. I want to drop the casts so these already dense formulas carry less punctuation.

The torque line needs one extra check. There the cast sits inside a negation: -((float)Math.Sign(x)). Without the cast it becomes the int negation -Math.Sign(x). That can only yield -1, 0 or 1, so it cannot overflow. It is then multiplied by the float on its left, giving the same float as before. When aimVect's x component is zero the factor is zero in both forms, so no spin is applied either way. The NaN case in the aim-sector code also stays the same. On the first frame current is zero, Acos produces NaN, and NaN times a promoted int is still NaN, so the existing comment stays accurate.

UpdateCooldownMeter is the riskier part. The 1.0f multiplier looks like a guard against integer division, so I have to be sure remainingCooldown is a float before removing it. The comment's own example uses 0.5 remaining, which implies a float, so the division remainingCooldown / cooldown stays floating point even if cooldown were an int. I still want to confirm the field types on the ammo type before committing, because if both were int the meter would snap to full or empty. Replacing 1777f/1000 with 1.777f is also exact. The compiler folds the constant, and the correctly rounded quotient is the nearest float to 1.777, which is precisely what the literal denotes. Inlining the scale local into the localScale assignment only removes a name that is never used anywhere else.

I am not changing the clamping in the speed update, the 360 modulo wrap, the 6.8f divisor, or the .02f and 1f scale components. Those keep their current values and meaning. Nothing outside this method set needs to change, since no signatures or fields are touched. The comments explaining the angle convention and meter width remain correct as written.

A test should show that outputs are identical. For aim vectors (1, 0), (-1, 0), (0, 1) and (0, -1), the angle should be 90, 270, 0 and 0. The torque sign should oppose the x direction, and be zero when x is zero. The meter scale for cooldown 2 with 0.5 remaining should be about 1.33, the full 1.777 with nothing remaining, and zero when remaining equals cooldown. Running the speed update with positive, negative and zero input should also give the same clamped movementSpeed as before.